Buying several cars in a row at the dealership entrance can make earlier purchases vanish. The game is released from cars already parked near the spawn point, and plates can repeat. Each bought car should stay in the world and get its own plate.

When a purchase spawns a car, the loop over World.GetNearbyVehicles within 6.0f of the spawn calls MarkAsNoLongerNeeded on every vehicle it finds. That includes cars the player bought a moment earlier, so the game is free to clean them up. I want to skip vehicles that are IsPersistent and still release the rest, rather than skip releasing altogether. Plate generation has a second problem. It builds a new Random from Environment.TickCount ^ Game.GameTime on every call. Calls in the same frame and millisecond get the same seed, so the retry loop in TrySpawnAtEntrance can keep producing the same plate. I'll keep one lazily seeded Random in a field so each retry draws a fresh plate.

The existing menu test buys 30 cars at the same spot and checks that all 30 plates are distinct and match the format. I'll extend it to assert that every simulated vehicle is still persistent afterwards. That pins down both the keep-bought-cars rule and the unique plates under rapid purchases. The simulator probably needs to model IsPersistent and the mark-as-no-longer-needed behaviour, which I still need to check.